In the grading view, the canvas that hosts the mixed items is an items panel, and attaching the mixed item selection behavior to it fails: no adorner layer is found yet, so adding the rubber band adorner throws. Clicking on the canvas does nothing either. Clicking an item should select that item alone. Clicking the free canvas should clear both the mixed item selection and the selection of the single shapes' parts. A rubber band drag should also feed the view model's mixed item selection rather than flipping each item's flag by hand, so that every selection path agrees.

Right now Initialize creates the MixedItemSelectionAdorner with the current Zoom and at once calls AdornerLayer.GetAdornerLayer on the canvas, then adds the adorner to it. The comment there already warns that GetAdornerLayer returns null when no layer sits above the canvas, and that Add then throws. An items panel's canvas gets its behavior attached before it stands in the visual tree, so that is exactly what happens. AssociatedObjectOnMouseLeftButtonDown is subscribed but empty, so a click selects nothing and clears nothing.

I still build the adorner in Initialize, so it gets the zoom value current at that moment, but I defer the layer lookup and the Add to the canvas's first Loaded event. The handler unsubscribes itself, so a later reload does not add a second adorner. I update the comment in DetachEvents, which uses the layer captured on that first load. The keyboard panel behavior has the same problem with Focus on attach, and it gets the same change to Loaded.

For the click, I take the canvas DataContext as TelrozoViewViewModelBase and return if it is anything else. I find the child FrameworkElement with IsMouseOver. If its DataContext is an ISelectable, I pass it to MixedItemSelectionService.SelectItem and stop. Otherwise I call ClearSelection and ClearSingleShapePartSelection. On an item click I leave the parts alone, because the single shape drawing tool now selects the part under the mouse on press and probably handles that side itself. The adorner's SelectItems needs to change as well. It should gather the touched items and hand them to MixedItemSelectionService.SelectItems, not set IsSelected on each child. That way the band and the click both go through the one service.

A test should check several things. Attaching the behavior to a canvas that is not yet in the tree must not throw, and the adorner must appear once the canvas loads. Clicking an item should leave exactly that item in the mixed selection. Clicking empty canvas should empty both the mixed selection and the part selection. A DataContext that is not a TelrozoViewViewModelBase should be ignored. A rubber band drag should produce a service selection holding only the touched, visible items.